When the app talks to a device that isn't there or isn't answering, it misbehaves. Importing from a network address with nothing behind it can fail with an exception instead of reporting that no device was found. Clearing out an empty serial buffer can hang waiting for data. The form's validity check also seems to trip on errors that aren't field errors. I want these cases to end with the normal "Device not found" outcome and nothing hanging.

Right now the UDP branch of the write routine calls client.Send straight out. When nothing listens at the address, the send can throw, probably from the port-unreachable answer on a connected UDP client, and that exception escapes Import. The serial branch already treats a lost send as a missing reply, so I'll wrap the send the same way and swallow the failure. The caller's "Device not found" path then handles it, and I don't need a second error message. The serial reads have a related problem. Before sending "CT+R&D?" the code calls ReadExisting to drop stale data, and the reader calls Read with BytesToRead, which may be zero. With nothing waiting, the runtime can block in those calls. I'll guard both with a positive-count check. The dummy read after "CT+RemoteEcho=0" elsewhere needs the same guard.

The validity walk currently fails on any control that nameErrorProvider reports an error for. The Validate_* handlers only set errors on text boxes, so I'll count only TextBox controls. Non-text controls probably shouldn't block the check, though that is worth confirming. A test should connect to a loopback port with nothing behind it, click Import, and expect a single "Device not found" box. The UI should still disconnect cleanly afterwards.